Text cells that contain inline tags render incorrectly. When a string carries ignore, underline, strike or palette tags, the fast single-call drawing path sometimes prints the tag code units, and a palette's color index, as glyphs. Multi-line cells get too much space between lines. Text with both underline and strike-through loses its strike line. The goal is output that matches the intended layout: tags act only as formatting, line spacing is correct, and combined underline plus strike draws both lines.

The measuring pass walks the code units and sets `fast` to decide whether the whole run can be drawn in one call. For TAG_IGNORE, TAG_UNDERLINE and TAG_STRIKE it only does `continue`, so `fast` stays true. Later the single-call path draws the raw string, tags included, as glyphs. TAG_ALPB also skips its color index with `w_Char_C++` but leaves `fast` alone, so the index can end up drawn as a glyph. TAG_SBCS already clears `fast`, and I follow that pattern: any tag the drawing pass has to act on should clear it. I prefer this to stripping tags before the fast call, because the slow path already handles them properly. The height calculation adds `Round9(6 * dpiY * zoom / 100, 300)` per extra line. That is too much for what the layout should be, so I drop it to 5. This changes the height of every multi-line cell.

In the underline drawing block, after shifting both points by `iXofs[0] * 3 / 2`, the code sets `P1[0] = P1[1]`. That collapses the segment, and the strike-through block that follows (`fontStyle & 0x04`) then draws from a point to itself. I guard the assignment so it only runs when strike is not set. Whether strike's own handling then advances the start point still needs a check. Tests should cover a tagged string rendered without leftover glyphs, a palette tag whose index does not show, the height of a three-line cell, and underline plus strike drawing both lines over the full width.